On the end-of-round recap screen, the Redo button does nothing: after winning or losing a level, tapping it leaves the player stuck on the recap with no way to replay except quitting to the level map. Redo should deal the same level again in a fresh scene. A win should still be recorded, so the next level unlocks, and a loss should record nothing. Quit already works and should keep its current behaviour. All recap outcomes (win and loss screens, Quit, Redo) also need automated tests so this does not break again unnoticed.

The recap manager's OnRecap_Button_Redo handler exists but has an empty body, so the button is wired to nothing. The level's own restart logic probably already lives on the MapManager component attached to "Root_Menu2d" as RestartLevel_button. The simplest fix is to find that object and call it from the recap handler. I check both the object and the component for null, because the recap can probably appear where that root is missing. Copying the restart steps into the recap manager is the alternative, but it would duplicate the save-or-not decision. Whether a won round is recorded before reloading should stay in one place, so I delegate.

Most of the work is the tests. They need to play a round to the end, so the shared test base gains helpers. Text and Sprite read a named object's label or sprite. Value parses the second word of a card's sprite name. Playable finds an open card, one not showing "back", whose value is one above or below "Carte Reference", with wrap-around modulo 12. DrawUntilPlayable taps the deck while "NbCarte" is above 1 and otherwise buys five more draws with "More5". WinRound takes cards until the recap appears. LoseRound just keeps drawing. Each loop is capped at 100 iterations, so a broken game fails an assertion instead of hanging. Load and Count are small conveniences that wait one frame after loading or count occurrences in output.

The helpers depend on the deal. I change the random seed from 1 to 3, probably so that the first deal of level zero can be finished with these helpers. I still need to confirm that the existing tests hold up under the new seed.

The tests should pin down the following. Winning shows "Vous avez gagné" and "Bien joué!", and losing shows "Pas de chance" and "essaye encore!". Quit after a win opens LevelMap, marks level 0 finished with a score of 10, makes Level_1 interactable, and writes the save file. Quit after a loss shows the interstitial and records a score of 1 without finishing the level. Redo reloads "Map_0" with a new Root and no recap, and the deck count is back to 15. After a win, Redo leaves level 0 finished and level 1 unblocked. After a loss, Redo leaves level 1 blocked.